On the sale invoice screen, the two text boxes that hold the invoice number and the invoice symbol are named as if they held a customer code and a customer name. The fields that keep the keys DeleteInvoice uses are likewise named for a customer code and a currency code. These names mislead anyone reading or testing the form, and the UI tests have to find these boxes by the same wrong names. The names should say what each field actually holds. Behaviour must not change.

Today customerCodeTextEdit holds the invoice number. The history handler writes invoiceID into it, the cancel path steps it with NextInvoiceNumber, and its text fills the invoice-ID column of each new detail row. customerNameTextEdit holds the symbol ("T9/26" in the tests) and fills the invoice-number column. The keys kept for DeleteInvoice are just as confused: currentCurrencyCode gets invoiceID and currentCustomerCode gets the invoice-number value from the focused history row. So a "currency" field holds a number. None of these names describe the data, and that is why the code is hard to follow.

I will rename the two editors to numberEdit and symbolEdit, and the two keys to currentNumber and currentSymbol. The mapping follows what each one is assigned, not where it sits in the declarations. I will also rename lastInvoiceNumber and lastStatus to detailId and invoiceId, and I need to check their uses so the new names match what they hold. I will only rename, not reorder or rework any of this. The new-invoice and cancel paths clear both keys, so a later save deletes nothing. That clearing and the comment that explains it must stay correct under the new names. In the dataset loading code, the StringDecoder column lookups stay the same. Only the comment changes, to name symbol, number and payment type.

A rename has to reach every place that uses these names. That means the designer file's field creation and BeginInit/EndInit calls, the detail-row builder, the history, cancel and new-invoice handlers, the save validation, and PrintInvoice. The tests find controls by string name, so the compiler cannot catch those. I have to update "customerCodeTextEdit" and "customerNameTextEdit" there by hand. The existing tests should then pass unchanged in meaning. They cover save-then-duplicate giving stringExist, history reload restoring the number, and cancel stepping "0000123" to "0000124".